In the intro screen's setup, the local holding the resource path for the localized "continue" button image is named `pod`. The name says nothing about what it holds, which makes the loading code harder to read. It should get a descriptive name, and behaviour must not change.

Right now the intro setup builds a path string from `languageSwitch`, which comes from `selectLanguage.fcGetLanguage()`. The path has the form "textMenu/<lang>/continue_<lang>". It is stored in `pod`, checked against null, and passed to `Resources.Load`. The result is cast to `Texture` and assigned to `continueBUtton.texture`. The only problem is the name `pod`, which is unclear. I'm renaming it to `continuePath` so the intent is obvious where it's used.

This is a pure rename inside one method, so nothing outside it needs updating. The null check stays as it is. A concatenated string is never null, so the check is effectively always true, but changing it is out of scope. A test only needs to confirm that the continue button still gets the same localized texture for each language. This fits with similar naming cleanups elsewhere, like `_health`, `temp` and `text1`.